Layer names and a few other magic strings are spelled out by hand in several places. The iso drawer defines the piping layer names as literals, the sheet-content builder separately types "WELDS" for the weld-number layer, and the connection resolver and the network summary each carry their own copy of the unresolved-reason sentences. Rename a layer or reword a reason in one place and the other quietly stops matching: weld numbers land on the wrong layer, or the "named target missing" count drops to zero. Every consumer should share one definition, so these values stay in sync by construction.

Right now `IsoDrawer` owns the layer names as its own string constants (`LayerPipe` = "PIPING-PIPE", `LayerWelds` = "WELDS", and so on). The sheet-content code picks `WeldLayer` by repeating "WELDS" as a separate literal. Nothing ties the two together, so they only agree by coincidence. The unresolved reasons have the same problem. `ConnectionResolver` writes "The part named as connected is not in the model" into each `UnresolvedConnection`, and `PipeNetwork` counts `NamedTargetMissing` by comparing `Reason` against a hand-typed copy of that sentence. Editing the wording in one file breaks the other, and nothing fails to compile.

I'll put the layer names in a shared `IsoLayers` class and the reason texts in `UnresolvedReasons`, and point every consumer at those. I'm keeping `IsoDrawer`'s `Layer*` constants, each now aliasing the matching `IsoLayers` member. That way existing references inside the drawer and elsewhere keep compiling, and the string values stay the same. While I'm in `IsoDrawer`, the bare colour number 7 in the `AddLayer` calls for tee, valve and welds becomes `AciColor.White`. I still need to check that `AciColor.White` really maps to 7 and that `AddLayer` accepts it. The other colour numbers (6, 5, 3) stay as they are for now.

Because the values should be identical, a test can pin down that `IsoLayers.Welds` equals "WELDS" and that the generated sheet's weld layer matches the drawer's layer name. For the resolver, a test can feed in a component whose connected name is missing from the model. It should check that the resulting reason equals `UnresolvedReasons.TargetNotInModel` and that `PipeNetwork` reports `NamedTargetMissing` as 1. It's also worth a quick search for any remaining literal "WELDS" or reason sentences elsewhere, since those would keep the drift risk alive.